When a configuration setting is saved again after it has already been sent to the cloud, the cloud sync never picks it up a second time. Edits made after the first sync stay local and quietly drift from the cloud copy. Any save of an existing config row should mark that row as changed, so the next sync sends it again.

The update path writes a single update to Config. For a plain config it sets only Data. For an IConfigExtended it also sets Description, UserId and PermissionType. In both cases it leaves SyncStamp untouched. The cloud sync probably decides what is pending by comparing a row's SyncStamp against the stamp recorded when the row was sent. A row that was already sent keeps its old stamp after an edit, so it never looks changed. The fix is to set SyncStamp in both update statements and to add an @p_syncStamp parameter with DateTime.Now to the shared RowParameters. Putting the value in the SQL text instead (a database time function) would tie the code to one dialect, and I'd rather keep it a parameter like the other fields. Because RowParameters is shared, other statements that use it will also receive @p_syncStamp. Whether an unused parameter is harmless for them, and whether the insert path should set the stamp too, still needs a look.

The stamps keep only whole seconds. An edit made within the same second as the sync could therefore compare as unchanged. The test should run a sync, wait a full second, save an XConfigMisc with a new value through ConfigProvider, and assert that exactly one pending value appears again.